Several values that mean the same thing are written out separately in different files: the wheel notch size of 120 kept privately in the media viewer, full-screen glyphs typed as raw strings, thumbnail size 0, volume steps. They can drift apart silently. Each should have one shared definition, with behaviour unchanged.

MediaViewer keeps a private WheelNotch of 120. The wheel handler adds each MouseWheelDelta to _wheelRest, divides by that value to get whole notches, and carries the rest forward. Integer division truncates toward zero, so three deltas of 40 make one notch, and -200 makes -1 notch with -80 owed. Any other code that turns wheel deltas into steps probably has its own copy of 120. I want the viewer to read a single shared notch value instead. The shared value must still be 120, which I need to confirm before switching, so that zooming and scrolling feel exactly the same. A test should feed deltas of 40 three times, then -200, and check the notch counts and the leftover.

The same clean-up reaches other files. ViewerFooter hard-codes "\uE740" and "\uE73F", although MediaControls already exposes FullScreenGlyph and WindowedGlyph. MediaControls repeats 100 volume steps that should come from a shared sound setting, so I need to check that setting is 100. PhotoGrid stores and looks up mini thumbnails under a bare 0, in three places. Every one of these must use the same named value, or the backdrop lookups stop finding the cached icons.